The three baud-rate drop-downs for registers 130, 134 and 330 list PC serial speeds from 4800 to 230400. That list does not match the rates the relay accepts. Users cannot pick the slow rates (600 to 2400) at all. Most entries probably sit at the wrong position for the register code they send, so a chosen speed is likely written or read back as a different one. Each of the three boxes should offer the relay's own rate steps, in the relay's order, labelled in kbps. That way what the user sees matches what the device is set to.

Right now comboBox_reg134, comboBox_reg130 and comboBox_reg330 are all DropDownList boxes. Each is filled with the same ten strings, running from "4800" through "115200" to "128000" and "230400". Those are Windows serial port speeds, not the relay's rate table. These boxes probably work by position: the selected index is what goes into the register, and a value read from the device selects an item by index. If so, the list's order and length are the real contract. It needs one entry per rate code, starting at code zero.

The relay's steps begin at 0.60 kbps and double up to 9.60, then run through 14.4, 19.2, 28.8, 38.4 and 57.6 to 115 kbps. That is eleven entries where there were ten. Entries such as 128000 and 230400 have no place in it. I am replacing the item arrays in place in the designer code rather than building the lists at runtime. The rest of this form fills its combo boxes in the same designer style, and a fixed table of labels needs no logic. I am writing the labels as three-digit "kbps" values to match how the device documents them. That also makes it clear these are relay settings and not the PC port's own speed.

Two things still need a look. First, any handler for these three boxes that parses SelectedItem text as an integer will now fail on the "kbps" suffix. Those handlers have to use the index, or a mapping from index, and I need to check which they do. Second, any code that sets SelectedIndex from a register value read back may clamp against the old count of ten. It may also have worked around the old order, so the range and the mapping must match eleven entries. A register value above 10 still has no entry. I need to decide whether that case should leave the box empty or raise the field's error.

A test should load the form and check, for each of the three boxes, that index 0 is "0.60 kbps" and index 10 is "115 kbps". It should check that picking an index stores that same code in the register bytes for 130, 134 or 330, and that reading the code back selects the same label again. It should also check that an out-of-range code does not quietly select a wrong rate.